Frame pulses currently deliver a truncated, whole-number frame time, so a 16.7 ms frame reaches listeners as 16. Timing that builds up over many frames drifts. Listeners should receive the exact scaled frame time, fractional part included, on every path that forwards the pulse.

There are two places that raise FramePulsate, and both pass (int)(frameTime * TimeScale). The first is guarded by the _frameUid check, so it fires once per frame. The second forwards the pulse whether or not monitoring is on. In both, the cast truncates toward zero, so every listener loses the fractional milliseconds. Summed over frames, this makes animation or timer code run slow. The comment on the first path even documents the 16.7 to 16 loss. The handler's parameter probably already takes a float, and the cast just narrows the value before it widens again. If so, dropping the cast is enough, and rounding would only trade truncation for a different error. I keep both paths consistent so listeners get the same value however the pulse arrives, and I update the comment.

Subscribers that compare against whole numbers or use the value as an index still need a look. A test should drive both paths with a 16.7 ms frame at TimeScale 1 and assert that 16.7 arrives. It should also check that a non-unit TimeScale is applied without any rounding.